The meter parameter forms have two problems when reading from or writing to a meter. First, the read and write buttons stay clickable while an operation is running, so a second click can start another session on the same port. Second, a power-factor reading outside the range allowed by its box makes the read abort with an exception. Instead, that value should be shown pinned to the nearest limit of the box. Separately, the Wugong counting-way dropdown needs its two further ways, WugongWay2 and WugongWay3, offered alongside the existing two.

Today the read handler sets the wait cursor, does the handshake and then reads items in a loop. Its finally block resets the meter, closes the port and restores the cursor. The write handler has the same shape. Nothing stops the user from clicking btnReadMeter or btnWriteMeter again during that time. I will disable the clicked button right after the wait cursor goes on and re-enable it in the finally block next to the cursor reset. Putting it in finally covers every exit: a handshake failure that returns early, and an exception. I disable only the button that was clicked. The other button and the rest of the form stay as they are, matching what the sibling forms are getting.

For power factor, the code takes everything after the first two characters of the reply, parses it as hex and divides by 1000. It then assigns the result straight to nudPowerFactor.Value. The NumericUpDown setter throws outside Minimum..Maximum, so a value outside that range ends the whole read after finally runs. I will clamp the value between nudPowerFactor.Minimum and nudPowerFactor.Maximum, the same pattern two of the other forms now use for their boxes. That keeps the read going and still shows something sensible. The other option, catching the exception and reporting a failure, suits the CT/PT group elsewhere better, where a short reply is also possible. A hex parse failure here is still not caught by the clamp.

The combo box currently gets WugongWay0 and WugongWay1. I add WugongWay2 and WugongWay3 in order, so index 2 and 3 map to them. Those language keys need to exist in the language resources, and whatever consumes cbCountWay_WG.SelectedIndex probably needs to handle the new indexes; I will check that. Tests should pin down these cases:
- a reply whose tail is above the maximum shows as Maximum
- a tail below the minimum shows as Minimum
- "3B6" still gives 0.950
- both buttons are enabled again after a handshake failure